When an e-filed document is a text PDF and cannot become TIFF pages, it stays a PDF, but it is never given the filing stamp that image pages get. Clerks then accept a filing with no "FILED … Page x of y" mark. The PDF's first page should carry that stamp, the same as scanned pages do.

Today the background imprint in the page's stamping routine always runs Imprint on the bytes, and Imprint handles raster images. A PDF page that survives the failed conversion probably never gets stamped, or gets handled wrongly as an image. The review test checks that the conversion-failed message appears first, that the entry is still a PDF with a %PDF header, and that Accept raises no messages. I plan to branch on the document extension being eImageType.PDF. In that case a new PlainPdf.Stamp opens the PDF in Modify mode, appends the text to the top of page 0 with the same "Plain" font, and returns the saved bytes. That means pulling the font-resolver setup out of FromText so both can share it. Rasterising the PDF just to reuse Imprint would lose its text, so I am not doing that.

In the test, the first-message check should become Single. That proves stamping adds no second message box. The test should also assert that the document's ImageStamped is true, and keep the checks that the bytes still start with %PDF and that Accept raises no messages.